Non-script failures from the Chakra host are split across separate usage, engine and fatal exception types. Callers never tell these apart and would rather catch one general JavaScriptException. Script errors should still arrive as their own type, carrying the JavaScript error object.

Right now the error check masks the code with 0xFFFF0000 and switches on the category. Usage errors become JavaScriptUsageException, engine errors become JavaScriptEngineException, and anything unrecognised becomes JavaScriptFatalException. Only the script category does extra work: it calls JsGetAndClearException and wraps the returned error object in JavaScriptScriptException. The other three branches only choose a type name, and that split is more than we need.

I am replacing the switch with one check for CategoryScript. That branch keeps its existing behaviour. Every other category falls through and throws a plain JavaScriptException with the same error code. I still need to confirm that JavaScriptException has a public constructor taking the error code. I also need to find any catch sites or tests that name the three removed types, because they will no longer catch anything. Tests should pin down two things. First, a usage or engine error code raises exactly JavaScriptException, not a subclass, with the original code preserved. Second, a script error still raises JavaScriptScriptException with the error object, and the pending exception is cleared.